In the FindByPK and FindByPK1 lookups, extraWhere can only name members that appear in the projection. Filtering on a column the caller doesn't want returned fails. extraWhere should be able to use any member of the entity, whatever the projection selects.

Right now FindByPK and FindByPK1 start from findByPK(dc, Id_DODB). If a projection is given, they apply Select("new(" + projection + ")") first, and only then apply Where(extraWhere). So the dynamic Where runs against the anonymous projected shape, and any extraWhere that names an entity member outside the projection fails to resolve. The fix is to swap the order: filter on the DODB entity first, then project. A projection-aware rewrite of extraWhere would be the heavier option, and plain reordering is enough. Nothing else changes. With neither argument the query is still the bare PK lookup. FindByPK still takes FirstOrDefault, and FindByPK1 still returns an open reader that the caller must dispose.

The same Select-then-Where pattern appears in the sibling DBM classes, so I'm applying the same swap in each FindByPK/FindByPK1 pair. Where there's a comment describing the old ordering, I'm rewriting it. Any existing caller that wrote extraWhere against projected aliases will now fail to resolve those names, so those call sites probably need a look. A test should pass a projection that leaves out a column and an extraWhere on that column, then check the row is returned when the condition matches and null when it doesn't.